The symbol inventory panel in the lobby no longer builds. The player-info object and the symbol popup it talks to have been reorganised around new member names, but this panel still reads the old ones: the old artifact-info and ticket holders, the old inventory page accessors, the popup's old panel-state and chosen-item fields, and the old lobby references for the swap list and change dialog. Please bring the panel in line so the project compiles again. Paging, ticket and price display, selecting and swapping symbols, and opening the change dialog should all behave exactly as before.

This inventory panel is a consumer of two APIs that have just been renamed around it. On the player side, the init handler now fills short holders such as `user`, `artifact` and `character` instead of the older `My...InfoData` fields. The equip dialog already reads slots from `Global.CurrentPlayerInfo.artifact.SlotList`. On the popup side, `USymbol` now exposes `OpenTabPanel`, `SelectSlotIndex` and `ChoiceItemData`, and its selection setter is `SetSelectSymbol`, with a `CheckSymbol` that clears a choice whose owned count has dropped to zero. This file still says `ArtifactInfo`, `mCurrentPanel`, `m_UIOldItem.mList`, `soltListPanel.InsertSymbol` and `ArtifactChangeObject`, so it simply fails to compile.

The job is a rename pass, not a redesign. The ticket checks and the "x{0}" labels for normal and rare tickets should read `user.NormalArtifactTicket` and `user.RareArtifactTicket`. `USymbol` already reads the rare ticket from `user` when it picks price row 4 or 3, so the two places agree. The duplicate-equip count in `GradeOption`'s neighbour walks `artifact.SlotList` and decrements for each slot whose `ArtifactID` matches. The paging calls go to the symbol-named page count and page-data accessors. I still need to confirm those accessors exist on the player info with exactly those names and the same return types. `UpdateInvenItem` still expects an `ArtifactInvenPageInfo` and bails out on null.

For the popup I switch on `OpenTabPanel` and leave the states alone. From `SYMBOLPANEL_NONE` it moves to `SYMBOLPANEL_INVEN` and selects the symbol. In the swap branch, the old `soltListPanel.InsertSymbol` becomes a call on the lobby's change dialog, `UISymbolChangeDlg.SelectInvenItem`. I still need to check that the scene exposes that member and that the dialog has that method. `OnChange` used to test `m_UIOldItem.mList`. The natural replacement is `ChoiceItemData.ArtifactData`, requiring it to be non-null with `Count > 0` before activating `ObjUISymbolChangeDlg`. That is the same ownership test the change dialog uses before it sends an equip, so opening and confirming stay consistent. I could instead route through `CheckSymbol` and then test for null, but that would change selection as a side effect of pressing a button. The direct check keeps `OnChange` read-only.

There are a few edge cases. `UpdateInvenItem` calls `mSymbol.CheckSymbol()` only while the tab is `SYMBOLPANEL_INVEN`. A symbol consumed elsewhere therefore drops out of the selection on the next refresh, and nothing is cleared while the popup is idle. The Start-time scroll still uses the page count only as the clamp upper bound for `ChangeItemPosition(0, ...)`. The page-dot label loops to the same count, so both must use the symbol-named accessor, or the dots and the clamp could disagree. The null guards on `mSymbol`, `symbol` and `mScene` stay as they are.

Elsewhere, the remaining callers of the old names in other panels need the same treatment, and the lobby scene needs to expose the new dialog objects. The change dialog already uses `lobby.UICharacterList.symbolSelect` rather than `lobby.symbols.symbolPopup`. I should check that `mSymbol` here refers to that same instance, so that `OpenTabPanel` being reset to NONE on close is seen by this panel.

Tests should pin down a few things. The project compiles. Selecting from NONE sets the tab to INVEN and selects the item. Selecting in the swap state forwards the symbol to the change dialog. `OnChange` opens the change dialog only when the chosen symbol has a non-empty `ArtifactData`. The ticket labels show the counts from `user`. The page-indicator dots number exactly the page count, with the filled dot at the current page index.